Under Mono, the replay download grid in this view loses its settings once it appears on screen. The internal columns for the download task ID, the record object and the play task ID come back into view, and every column turns editable again, not only the selection checkbox. The grid should keep its hidden and read-only columns as it does on Windows, so that users see and can change only what they are meant to.

Right now the constructor hides the columns at _colIndexDownTaskID, _colIndexObj and _colIndexPlayTaskID and sets ReadOnly on each column once, after Lang_Changing has renamed the table's columns. On Mono the grid binds to its data again when it gets its handle, and that rebinding builds new column objects, so the settings from the constructor are lost. Setting them a second time in the constructor, or in Load, would still race the rebinding. I'll use a DataBindingComplete handler instead, because it fires after every bind and reapplies the same rules to whatever columns exist then. The rule is that only _colIndexSelected is editable, and even that column is read-only while _bIsDownloading is true. That flag is read each time the event fires, so a later bind picks up the current state. Any code that toggles ReadOnly when a download starts or stops probably still sets the columns directly, and that is fine.

The sibling replay views get a handler of their own, and while I'm here I'll drop the using directives this file no longer needs. A test should show the grid in a real form and then check two things: the three internal columns are not visible, and only the selection column is editable while no download is running.